Batch updates of a rate table for an account fail silently today. When the batch check fails or an exception occurs, the error is only logged, and callers carry on as if the save worked. Callers need to learn of the failure so they can report it or stop.

Right now `updateBatchRateTable` runs the batch replace inside a try block. The success branch is empty, and a failed check falls straight through. Any exception is caught, passed to `LogHelper.Error`, and swallowed. So the method returns normally whether the rows were saved or not, and the doc comment even says the caller proceeds as if it saved.

I keep the log line and rethrow with a bare `throw;` so the stack trace survives. For the case where the check fails but nothing throws, I add an else branch that raises an exception with the message "批量更新失败". That exception gets logged by the same catch and then rethrown. I considered returning a bool instead, but the method is void and callers probably ignore return values, so throwing is harder to miss. The rate panel's `updateBatchRatepanel` gets the same treatment for consistency, and I update both doc comments. Callers still need a look, because they may now need a try/catch of their own. A test should pin down that a failed check throws, that an inner exception is logged and rethrown, and that the success path still returns without throwing.